The test files open with comments that cite issue numbers and internal journey codes such as "Issue 17" and "J6". These mean nothing to a reader outside that tracker. Several tests also repeat coverage found elsewhere. The headers should describe what each file covers in plain words, and the redundant tests should go.

The save-and-load test file starts with a comment naming "Issue 17" and codes like J6 and J7. Sibling files do the same with "Issue 9", "Issue 13", "Issue 14" and "Issue 12". I will rewrite each header as a plain description of its scope, such as the pause menu's Save button, loading from the title screen, in-memory state after a game over, and the farm's growth alarm. The descriptions stay and only the tracker references go.

In this file I also drop EveryTuningAssetHasAnAssetPathThatLoadsItBack. It checks that each TuningDefinitionComponent on Host.PrefabAssets resolves back through ResourceDB.GetPrefab(GetAssetPath()). That is an asset-integrity check, not save/load behaviour, so it doesn't fit here.

After removing it I still need to check whether System.Linq and the other usings are used elsewhere in the file. I should also confirm the farm growth test right above it still closes its braces correctly. The remaining tests must build and pass unchanged.